Two bugs in the player trade screen. When the server refuses a trade, trading stays locked, so the player cannot try another trade without leaving the screen. When a trade succeeds and gives back two players for one, the bench grows, and the selection list then fails instead of showing every bench player. After a refused trade, the next trade should go through normally. After any trade, every bench player should be listed, whether the bench got bigger or not. A regression test should cover both cases.

In XTransactionTagPage, tradeFlag guards against starting a second trade while one is running. On success it is cleared later, probably by ResetTradeFlag once the trade animation ends. On failure no animation plays, so nothing ever clears it. The fix is an else branch on the failure path that sets tradeFlag back to false. The money refresh and info text that follow still run in both cases.

The second bug is in the card list. createData clears cardList and builds one card per player on the current page. refreshData reuses cardList[i] by index. If the bench grew since createData ran, the index goes past the end and throws. I could just call createData again on every refresh, but that clears the list and makes new card objects while the old ones are still around. Instead I'll make createData build cards only for indices from cardList.Count up to the page size, and call it from refreshData after prepareData. Existing cards are reused and only the missing ones are built. When the bench shrinks, the loop adds nothing, and the extra cards probably still need to be hidden by the existing refresh logic, which I should check.

The test should hide the tradeplayer reply so the first trade fails. It then checks that the check window opens and dismisses it. Next it restores a reply that has two reward players and two fewer bench players, and trades again. It asserts that api/tradeplayer was sent twice. After the animation end, it asserts the full list of four names and that no exception was logged.